The RT and XP modules are found the same way: scan the serial ports (or only the configured one), open each in turn at the module baud rate, and probe for the module at the given id. Today each kind carries its own copy of that loop, and the copies have drifted. I want one scan behaviour shared by both kinds, so fixes apply to both.

rt_find_module and xp_find_module each enumerate ports, open each at 115200 and probe, but they differ in ways that look accidental. The RT version sets module and module_id before scanning, closes the port when read_process fails, but runs read_serial_no and read_process outside any try. The XP version keeps discover_port inside the try, sets module and module_id only on success, and never closes a port it gave up on, so the next port is opened with the previous one still held. Each has its own baud constant and its own "No ... module answers at id ... (time out)" message.

I'll pull the loop into a private find_module that takes the link, a kind name for the log, the id, and a delegate that sends the kind-specific first request for a port index, logs what it found and reports success. Open and probe both sit in the try, and a failed port is always closed. That includes a port that failed to open, so I still need to check that close_port tolerates one that never opened. The two baud constants become one. On the test side, the RT and XP window_on helpers become one shared window_on(port) helper. The existing time-out assertion, "No RT module answers at id 4 (time out)", should keep passing, and a test that an XP scan leaves no port open would be worth adding.